Two problems in this dialog. Toggling the text box between single-line and multiline does not resize the box and form as intended: the height recorded as "old" is already the post-toggle height. Also, the dialog does not open centered on its parent window, especially on multi-monitor setups.

In the Multiline setter I save wasMultiline, then assign m_textBox.Multiline, and only after that read oldHeight from m_textBox.Height. Changing Multiline can change the box's height immediately, so oldHeight probably already reflects the new mode. Any form growth derived from the difference against oldHeight then comes out wrong, not the 26 to 78, grow-by-52 behaviour the comment describes. Reading the height before assigning the new mode fixes it without touching the resize logic. A test should toggle single to multi and back and check that the box and form heights round-trip, and that setting the same mode twice changes nothing.

In the centering code I compute Location relative to the parent and its screen, but StartPosition is CenterScreen. That probably makes the framework recenter the form on the screen when it is shown, ignoring my Location. Switching to Manual makes the computed Location stick. It is worth checking on a second monitor that the dialog lands over the parent.